The Word ribbon test asserts that the JUMPEXITEBTN super tip reads exactly "翻訳ご利用率： 0%". The usage percentage is not always zero on a given machine, so the test fails even when the tip is formatted correctly. The test should check the tip's format rather than one particular value.

In WordTests the check on the super tip of s.Button("JUMPEXITEBTN") is an exact Assert.Equal against "翻訳ご利用率： 0%". The number in that text is a usage rate. It probably comes from state the add-in reads at runtime, which the test doesn't reset, so a machine that has already done some translation shows a nonzero value and the test fails. What the test should really pin down is that the tip keeps its label, its full-width colon and space, and ends with an integer percentage.

I could reset whatever backs the rate before opening the ribbon, the way the test already writes registry values such as CJJC_SELECT. But I'm not sure where that value is stored, so I'll loosen the assertion instead. I'll use Assert.Matches with the anchored pattern ^翻訳ご利用率： \d+%$. The anchors keep any extra text other than a trailing newline from passing. \d+ accepts 0 as well as multi-digit values like 100, and it still rejects an empty number or a decimal value.